The touch tests fake the game state instead of letting the level reach it on its own. The sling helper calls ChargeCatapult by hand and places the camera and ninja itself, and the relay test builds a prefab just to spawn one object. This hides real bugs in the opening pan and the launch. The tests should wait for the real pan to load the sling, should check that a shot sends the ninja up and forward, and should set up the relay plainly.

Right now ChargeSling runs the engine for 4 seconds, sends "ChargeCatapult" to the LevelManager itself, moves the tk2dCamera to the catapult's x, and puts the ninja at catapult.middle. Its comment says the pan's tweens put things there anyway. So the helper only copies what the level already does, and if the pan or its callback breaks, the tests still pass. I want to drop the manual steps and just run a bit longer, 4.5 seconds, so the pan finishes and the first ninja is tweened into the sling by the game's own code. The extra half second is my guess at slack for the tween to settle, and it needs checking against the real pan length. Keeping the manual moves "just in case" would defeat the point.

Since the pan and tween now set the ninja's place, the shot test should prove the launch did real work, not only flip flags. I'll assert that the rigidbody's velocity is positive in both x and y after release, meaning up and forward. That holds only if the drag in that test pulls back and down, which I should confirm. For Job68_TouchRelay, adding _TouchManager straight to a new GameObject is enough. The MakePrefab-then-Instantiate path adds nothing the test needs, and it likely left an extra object around.